When the API server restarts and forgets the session, the provider signs out and the mounted drive goes away, as it should. But after the user signs in again, the drive they had connected stays disconnected, so they have to find it and reconnect it by hand. A fresh sign-in should bring back every saved connection at the drive letter it had before. I also want the provider covered as a real separate process: a build with a crash DSN must start with crash reporting on, and reads must keep succeeding while the cache is cleared over and over.

In ProviderHost, saved connections are armed only during startup. The loop over connectedDrives sets Want and Restored on each link, and sets WantProxies and ProxyRestored when the drive is also in connectedProxies. Nothing repeats that after a sign-in: the success path records "Signed in." and returns true. A session that ends keeps the saved connections but disconnects every link, so after the next sign-in nothing asks those links to connect again. There is a second problem. When the server refuses the session, the catch for ApiException with status 401, 403 or 404 in the mount refresh runs whether or not we are still signed in. It probably treats the refusal as the drive being gone and drops the saved connection before EndSessionAsync can keep it.

The fix is to move the startup loop into one method and call it from startup and from a successful sign-in. The method also has to call Wake on each link. At startup the workers probably check Want when they start, but after a sign-in a link is already idle and waiting, so setting the flags alone would not move it. Wake releases only when the count is zero, so extra calls are harmless. I considered re-reading the saved state from disk on sign-in instead. connectedDrives and connectedProxies already hold what is saved, so re-arming from them is simpler and matches startup exactly. For the catch, I add api.SignedIn to the filter so a refusal caused by a lost session is left to EndSessionAsync.

The test for this starts a signed-in provider, mounts drv_studio at Z:\, disposes the stub server, waits a moment, and starts a new stub on the same origin. The new stub knows nothing of the old session. The test then waits until the host reports signed out and Z:\ is gone, so the session really ended. Next it signs in again by fetching the authorization URL with an HttpClient. It asserts that a drive comes back with State "connected" and MountPoint "Z:\". That pins down both parts: the saved connection survived the forced sign-out, and sign-in re-armed it.

The existing process test inlines its own start helper and its own retry loop for the first status call. Since I am adding more process-level tests, I move these into shared helpers: one writes the config file and launches the provider DLL, and one polls status until the pipe answers. The launch helper takes an optional build directory, so a test can run a specially built provider. The retry keeps the same bound of 100 tries, 100 ms apart.

One new test builds the provider project into a temporary artifacts path with SpoolsCrashDsn set to a DSN that points at the stub origin. It starts that build, waits for a status reply, kills the process, and checks provider.jsonl for "crash_reporting_started". It finds the project through a CallerFilePath-based root, which assumes the test file sits three levels below the repository folder that holds 003_SpoolsWindowsProvider. That assumption needs a check. The build output path under artifacts is bin/Spools.Windows.Provider/debug.

The other new test signs in and writes a file one block plus 4096 bytes long, so it spans two blocks. It starts the provider as a process, mounts and waits for the drive to connect, then runs 300 rounds of clearCache followed by a Dokan get, comparing the bytes each round. Every call in the read loop and the final stop has a 30-second timeout, so a hang there fails the test instead of stalling it. At the end a clean stop must succeed and the process must exit. This should catch a read that races a cache clear inside a real process, which in-process tests may not reproduce.